The cache-key builder for hotel searches uses generic loop variable names, `source` and `item`, that say nothing about what is being iterated. Readers have to look up the collections to see that these are rate access codes and rate categories. The loops should read clearly, with the generated key staying exactly the same.

`GenerateHotelSearchCodesCachekey` starts a `StringBuilder` with "tvpt_search_". It appends each entry of `search.MultiLevelRateAccessCodes`. Then, if `search.RateCategories` is not null, it appends each rate category. Both collections are cast to `IEnumerable<string>`. The loop variables are called `source` and `item`. "source" is actively misleading, since it suggests a data source rather than a rate access code. I'll rename them `rateAccessCode` and `rateCategory` to match the collections they come from.

This is purely a rename of local variables. The append order, the prefix, the casts and the null check on `RateCategories` all stay as they are. Because the variables are local, nothing else needs updating. I'm deliberately not touching behaviour, even though `MultiLevelRateAccessCodes` has no null guard. Changing that would alter semantics and belongs in a separate change. Any existing test that checks the exact key string for a given search should still pass unchanged, and that is the thing to confirm.